The trader panel code has several misspelled identifiers. The cancel button is named `oFBtnCancle`, the bottom panel `oPanelBotton`, the trader-info helper `setTeaderInfo`, the presenter's cache message method `sendCacheUpdataMsg`, and the cache-initialisation error resource `CacaheInitError`. There is also a vaguely named `flag` local that holds an update failure. These names make the code harder to search, read and maintain. I want them spelled correctly and named clearly throughout the panel, its designer, the presenter and the resources. Nothing should change in behaviour or appearance: same button text, layout, handlers and error messages.

The designer-generated part of `TraderPanel` creates a flat button `oFBtnCancle` in the top toolbar panel, with the text "取消设置", and wires it to `oFBtnCancle_Click`. It also creates a bottom panel `oPanelBotton`, docked to the bottom, that holds `lblCount`. Both misspellings reach the field declarations, instantiation, `Controls.Add`, the property block, and the `Name` strings, and `oPanelBotton` also reaches `SuspendLayout`/`ResumeLayout`. The code-behind references `oPanelBotton` inside `setTeaderInfo`, another typo. The presenter has `sendCacheUpdataMsg`, and the resources expose `CacaheInitError`. None of this is a functional bug. It is accumulated spelling noise that makes grep and code review unreliable.

I'll rename the fields to `oFBtnCancel` and `oPanelBottom` in the designer file, and keep every property value identical: location, size, tab index, dock, margin, font and button text. The click handler becomes `oFBtnCancel_Click`, and the event hookup and the method in the code-behind have to agree, or the build breaks. I also change the `Name` strings to the new spellings so the designer stays consistent with the field names. That string is the only runtime-visible difference. I should check whether anything looks controls up by name, such as layout persistence or automation, though it is probably unused here.

I could run the rename through the Visual Studio designer so it regenerates `InitializeComponent`. But the presenter and resources also need edits, so I'll do one coordinated rename by hand across all files. That keeps the panel, presenter and resource accessor consistent in a single step. Renaming `setTeaderInfo` to `setTraderInfo` is a private-method rename with one call site in the refresh path. Renaming `sendCacheUpdataMsg` to `sendCacheUpdateMsg` touches its three call sites in the presenter. In the update path, the local `flag` is true when `ErrorNo` is non-zero, so I'll call it `failed`. The branch logic stays exactly as it is: on failure it reverts `UpdateNeedCurTrader`, sends the cache message and shows the result.

The resource rename is the one with a real edge case. The generated accessor calls `ResourceManager.GetString` with the key as a string. If I rename the property and the key but leave the `.resx` entry as `CacaheInitError`, it still compiles. But at runtime the lookup finds nothing, and the exception dialog in the cache-initialisation catch block loses its message. So the `.resx` entry, including any localized variants, still needs a look and has to be renamed to match. Regenerating the designer class from the `.resx` would be the safest way to keep them aligned.

The designer file also declares `oBtnSetOperator`, `oSplitter1`, `gcTrader` and `gvTrader`, and those names are fine. I leave them and their order in the `Controls` collections untouched, because the dock order decides the layout. `gcTrader` fills between the top and bottom panels, and changing the add order would shift it. I'll also search the whole project for any leftover reference to the old spellings, in other partial classes or resource designer files.

No new behaviour needs testing, so verification is mainly a clean build and a smoke check. The panel should open with the same toolbar and the same bottom count label. Clicking "取消设置" with no selection should still reach the handler's empty-selection path. The count label should still update on refresh. A cache-initialisation failure should still show its localized message, which confirms the resource key resolves. If there are presenter tests, they should still show that a non-zero `ErrorNo` reverts `NeedCurTrader` and sends the cache update.